Defaults for empty userStatus and biddingStrategyType cells still use the old local UserStatus and BiddingStrategyType enums. The rest of the data layer now takes its status and strategy values from the shared DTO definitions. These defaults should come from the same source, so all layers agree on the integer stored.

When a userStatus cell is null, the switch returns (int)UserStatus.Paused, and a null biddingStrategyType returns (int)BiddingStrategyType.Manual. Both are local enums. Elsewhere the code is moving to shared definitions: label queries now pass ComponentType.CAMPAIGN and ComponentType.AD_GROUP in place of LabelDTO.RefType, and TargetAllType becomes an enum nested in DBAccess. So these two fallbacks should point at DTO.UserStatuses.PAUSED and DTO.BiddingStrategyType.MANUAL_CPC. The comments still say "Paused" and "Manual", and that intent holds.

Non-null values still go through codeMaster.GetCodeIdValue, so only the default changes. The main risk is that the DTO integers differ from the old enum values. I need to check that PAUSED and MANUAL_CPC have the same numbers as the code ids GetCodeIdValue returns for "UserStatus" and "BiddingStrategyType". Otherwise a null cell and an explicit "Paused" would store different values. The old local enums may now be unused and could be removed, but other callers need a look first. A test should feed null cells for both columns and assert that the returned ints match the code ids for Paused and manual CPC.